The WiFi module's authorization class, NewWiFiBurnAuthorize, is defined in more than one source file. Each file declares the whole class and repeats the same state: the SN, current station info, work-order info, authorization log, UI callback, WiFi authorize logic object, node-reset response, test result and test record. The project therefore does not build, and the WiFi authorization flow cannot run. Some response and request type names are also ambiguous between the WiFi and BLE protocol namespaces. The class should build as a single type with one set of members, and it should keep using the WiFi protocol types.

Right now this file declares NewWiFiBurnAuthorize as an ordinary class derived from BurnAuthorize. It also carries a block of state: the _setModel, Sn and CurStationInfo overrides, WorkOrderInfo, a readonly logInfo, tokenInfo, wiFiComServer, setContent, wiFiAuthorizeBll, nodeResetModelRsp, testResult and record. Another file in the same namespace declares the same class with overlapping members and also adds Id and testLog. Two full declarations of one type, each with duplicate members, are a compile error. The clean fix is to mark every declaration partial and keep the behaviour, here the second-authorization logic and the station-commit and log-upload methods elsewhere, in the files where it already lives.

I don't want each partial to keep its own copy of the fields, because partial classes still forbid duplicate members. So I drop the declarations from both files, and the members need exactly one home, probably a separate part of the class. I still need to check that every member referenced from either part is declared once there: logInfo, setContent, wiFiComServer, tokenInfo, testLog, Id. The types need care too. One file writes EvriVan.Model.WorkOrderInfoModel in full and the other writes it unqualified, so the single declaration has to resolve to the right type. logInfo is readonly, so it must still be assigned in a constructor of this same class. That works across partials, but I should confirm the constructor exists.

With both WiFiCom and BleCom imported, EnterTestModeRsp, GetMasterFirmwareFingerRsp and SetCountryCodeReq are ambiguous. I alias them to the WiFiCom versions rather than dropping the BleCom import, which other code in the file still needs. I also correct the namespace casing to Automatic_transfer_board and remove usings that no longer resolve or aren't needed. The main check is that the solution builds. After that, a WiFi authorization run should still reach the same log messages and use the WiFi protocol types.